The Supervisor class marks several fields as exempt from the "disposable fields should be disposed" analyzer rule, even though the exemption does not seem to apply to them. These blanket suppressions add noise and could hide a real missed disposal later. Only keep exemptions where they are actually justified, and the build must stay warning-free.

Right now five fields in Supervisor carry a CA2213 suppression: _coreLog, _engine, _entries, _testerWatch and _proxySnapshot. For _entries the suppression is clearly pointless, because an IReadOnlyList<Entry> is not a disposable field type. For _engine, _testerWatch and _proxySnapshot I suspect the same is true. Either their declared types are not IDisposable, or Supervisor already disposes them in its async dispose path, in which case the rule has nothing to report. I still need to confirm that for each type before dropping the attribute. _engine is probably a reference into _engines, so ownership sits with the dictionary and not with the field.

I am leaving the suppression on _coreLog. It is a RotatingLog, and it probably has a deliberate lifetime reason for not being disposed here. Removing suppressions one by one, rather than turning CA2213 off for the whole class, keeps the rule active, so a newly added owned resource still gets flagged. The check that matters is a build with analyzers enabled. It should report no CA2213 on the four fields, and no unnecessary-suppression diagnostic should be left on the class. No runtime behaviour changes.